A pooled hit effect that is spawned a second time starts with the right alpha and scale, but does not replay its grow animation the way it did the first time. Each reuse should look identical to a fresh spawn, or repeated hits will look inconsistent.

The status test spawns an effect through font.SpawnEffect and checks that dianji's material alpha drops and its scale grows past 0.17 after six steps. It then checks that the effect deactivates after ten more steps. On respawn it checks that alpha is back to 1.2 and scale back to 0.17. That only covers the first frame. The effect component probably resets its color and scale on reactivation but keeps other animation state, such as an elapsed timer or growth accumulator, from the previous run. If so, the second playback grows at a different rate or from a different phase, and the current assertions would not catch it.

I want to reset the whole per-spawn animation state in one place, not patch each visible property. The test should record the scale after the first six steps, respawn, step six frames again, and require the same scale to about four decimals. That pins the full timing curve, not only the starting values.